The SQL connection string tests and the OLE DB connection string tests each build the same temporary folder tree, change the current directory, and reset connection defaults in their own copy of setup and teardown. The SQL tests also borrow the config-writing helper by reaching into the OLE DB test class. Each class clears only its own module's defaults, so settings from one module can leak between test classes. I want a single shared fixture that both suites use. It should restore the working folder, remove the temp tree, and clear both modules' defaults.

Today SqlConnStrTests implements IDisposable itself. It records the current directory in OldDir and builds a unique Root under the temp path with a nested a\b\c\d tree. It clears MsDbFun.DefConnStr and DefDBName when constructed and again when disposed. To write config files it calls OleDbFunTests.WriteConfig. OleDbFunTests has almost the same constructor and Dispose, but it clears OleDbFun's defaults instead of MsDbFun's. The two classes duplicate the setup, and one depends on the other for a helper. Each also resets only half of the shared state.

I plan to move the setup into a MustInherit base class, ConfigFolderTests, that both test classes inherit. OldDir and Root become Protected so the subclasses can still build paths from Root. WriteConfig moves to the base as a Friend Shared helper. That lets SqlConnStrTests call it unqualified, without naming the OLE DB tests. One private ClearSettings clears the defaults of both OleDbFun and MsDbFun. The base calls it in the constructor and again in Dispose, after the directory is restored and the tree is deleted. I could have had each test class pass in its own reset as an override. That would keep the asymmetry, though, and clearing everything is cheap and removes any chance of leaked state.

There are a few edge cases. Dispose must restore the current directory before it deletes Root, because a test may leave the process inside the tree, and the base keeps that order. The base must not be a test class itself, so it carries no Fact methods and is MustInherit. Otherwise xUnit would try to instantiate it. Each derived instance still gets its own Guid-named Root, because the field initializer runs per instance. xUnit may run the two classes in parallel while they share static defaults and the process-wide current directory. That risk existed before this work and is not solved here, so it probably still needs a collection setting to be looked at.

The existing tests should keep passing unchanged apart from the helper call. WebConfigHereOrAbove covers the search for Web.config in the current folder and above, and the OleDBConnStr fallback. DefConnStrRules covers the @Mine=my.config form. If anything pins down the new fixture, it is that MsDbFun and OleDbFun defaults are both Nothing when a test starts.